The `ResourceStatus` value the book loader uses for a usable image is named `Available`. The name doesn't say what it really means: the bytes are already cached locally and can be turned into a sprite now. Call the status `Cached` so callers reading page results understand it, with no change in behaviour.

Today the image-loading routine asks `m_resourceHandler.GetResourceStatus(url)` for the status. If the status is anything other than `Available`, it raises `OnResultResource` with that status and a null sprite, provided `_withErrorEvents` is set. Otherwise it builds a sprite from `resource.Bytes`, reports `Available` with the sprite, and yields the sprite last. The nested stub handler always returns `Available`. The page consumer stores the sprite in `spriteCache` on `Available` and falls back to `m_pageNotFound` otherwise.

I want a clean rename to `Cached`, not an alias kept beside the old member. Two names for one state would let comparisons drift apart. The enum declaration, the stub handler, the page callback and any other handlers or listeners all have to move together, and the compiler will flag any I miss. The other status values and the control flow stay the same. A test should check two cases. A handler returning `Cached` should give a non-null sprite reported as `Cached`. Any other status should give the error event with a null sprite, so the page falls back to `m_pageNotFound`.